In the first level, the on-screen control hints don't behave as intended. Once the player starts moving, the move hint should stay on screen for a short while and then go away gradually. Instead it probably disappears abruptly, because the hint's images and sprites never take part in the fade. The fire, overdrive and pause hints probably have the same problem. The hints should fade properly, since they are the player's first introduction to the controls.

In Start, Level1Controls builds its moveCanvasChildren/moveSpriteChildren arrays, and the matching fire, overdrive and pause arrays, by calling GetComponentsInChildren for Image and SpriteRenderer on each canvas. Without arguments, that call skips inactive objects. These canvases start hidden, so at Start the lookups probably come back empty or incomplete. Whatever later code walks those arrays to fade or toggle the hints then has nothing to act on, and the hint likely pops off instead of lingering and fading.

The fix is to pass includeInactive as true on all eight calls, so every child is gathered whether or not it is active yet. I prefer this to activating the canvases before collecting and hiding them again, or to collecting lazily when each hint first shows. The flag keeps the single gathering point in Start and doesn't flash anything on screen. I'll add a short comment saying why the flag matters, so nobody drops it later. One thing still needs a look: whether any fade or toggle code assumed the arrays held only active children. It may now touch objects that are meant to stay off, so that deserves checking.

LevelFlowTests should pin the timing down. After the Horizontal axis is set, one second of running should still leave moveCanvas shown, and two more seconds should leave it hidden. Checking only once after three seconds would miss a hint that vanishes too early.